Registering an SPF VM cloud connection does not stop someone from adding the same SPF server and VMM cloud twice. The Azure and vSphere connection types are getting a duplicate check too. Admins need to be kept from creating duplicate SPF cloud connections that would point at the same target.

SpfVmCloudConnection holds SpfServerUrl and VmmCloudId, but nothing in the class says when two connections describe the same target. What makes a connection unique belongs with the data contract, next to the fields it compares. So I am adding an IsDuplicateConnection(other) method here rather than repeating the comparison wherever connections get saved. It matches the shape being added to AzureConnection (subscription GUID) and VSphereConnectionInfo (host URL plus datacenter). Two SPF connections count as duplicates when the server URL and the cloud id both match, ignoring case. The comparison uses string.Equals with OrdinalIgnoreCase, so null values on both sides still compare cleanly.

The method does not normalise the URL, so a trailing slash or a different scheme still counts as a different connection. That is probably acceptable for now. The callers that create or update connections still need a look so they actually call this check, and an update should probably skip the record being edited. Tests should cover a case-only difference counting as a duplicate, the same URL with a different cloud not counting, and two null cloud ids.